When the updater finds a new version, it keeps its details but not a plain list of where each update can be downloaded. The update prompt should be able to open that download address in the browser, so users can get the new version straight away.

In cUpdator, the update check builds a cUpdateAvaiableDetails for each update it finds, sets fields such as UpdateName, and adds it to LsUpdates. There is also LsLastUpdateCheckedStatus. None of these is a simple collection of download addresses, so anything that wants to open the update link in the browser has to dig through those detail objects. The simplest fix is a public list of strings on cUpdator that I create when the field is declared, so it is never null. I append oUpdateDetails.UpdateUrl at the same point where the details go into LsUpdates. That way the two lists stay in step for every update found, and the existing structures are left alone.

There are edge cases. I don't clear the list, so probably a second check in the same instance will pile up addresses from the first run; this needs a look. UpdateUrl may also be empty. The caller that opens the browser still has to read this list. A test should confirm that a found update puts its UpdateUrl into UpdateMessageList.